In this test class, the helper that reads the red channel of eight pixels sits between test methods, after the first test that uses it. Readers meet the call before the definition, and its purpose is never stated. Move it up with the other helpers near the top and give it a short comment, with no change in behaviour.

The test class starts with a helper that builds a bitmap and returns it. Right after that comes SharpEdgesBecomeRampsAlongBothAxesAndTheSourceStaysAsItWas. The private static Ramp helper is declared after that test. It takes a Func<int, Color> and collects the R byte of pixels 0 through 7 into an eight-byte array. Placed where it is, it breaks up the run of [Fact] methods, and it has no comment saying what it returns.

I'm going to move Ramp so it sits directly after the bitmap helper and add a one-line comment saying it is the red channel of eight pixels in a line. I'll leave the body exactly as it is. The loop bound, the array size and the use of R should not change, because the assertions that compare against its output depend on them. C# does not care where a member is declared, so callers need no edits and nothing else moves. No new test is needed. The existing tests should still pass unchanged, which confirms the move is purely cosmetic.